The main window keeps the drawing that is open in a private field named `fva`. That name says nothing about what it holds. Every part of the main window reads it: properties panel, layout tabs, viewport sync, layer panels, plot preview, imagery, context menus. Anyone reading those paths has to look up what `fva` is before the checks make sense. Please give the field a name that says it is the open document and that matches the window's other private fields. Behaviour must stay exactly the same.

Today `fva` is the window's nullable handle to the open `Document`. Nearly every command and panel refresh starts by pattern-matching it, with forms like `fva is not { } document` or `fva is { } model`, or by comparing against it, as in `sender != fva` and `ReferenceEquals(document, fva)`. It is the gate for whether anything can run at all, so it shows up in most partial files of `MainWindow`. Those include the selection menus, the layout tab strip, `SetViewportScale`, `OnDocumentLayersChanged`, `SyncCurrentLayerSelection`, `PreviewPlotAsync` and the imagery lookup. The name is unclear and gives a reader no hint that it is the live drawing and not, say, a cache or a view.

The problem is readability and maintenance, not behaviour. Code such as `ReferenceEquals(page.Layout, fva?.ActiveLayout)` in `IsOpenSheet` reads as noise until you know what `fva` is. Each new contributor pays that cost over and over across many files.

I'm choosing `_document`. The window already uses an underscore-prefixed camel-case style for other private fields: `_layerManager`, `_watchedLayers`, `_geoTileSource`. A plain `document` would collide with the many parameters and pattern variables already called `document`. Examples are `PreviewPlotAsync(..., Document? document = null, ...)`, where the body reads `document ?? fva`, `CheckGlebaMargins(Document document)`, and the `is { } document` bindings. Those would then shadow the field or change its meaning quietly. A property named `Document` is another option, but it would sit next to the `Document` type inside the class and make member access harder to read. It would also add a layer that a plain rename does not need. I'm leaving the other opaque members such as `GaW`, `Gar`, `fvB` and `fYI` alone, so this stays a single mechanical rename that is easy to review.

Edge cases are mostly about keeping meaning intact. Reference comparisons like `sender != _document` and `ReferenceEquals(document, _document)` must still compare the same instance. The `live` check in plotting depends on that to decide whether display lists can be reused. Null-conditional uses such as `_document?.OrderedLayouts ?? Array.Empty<Layout>()` and `_document?.Settings.Geo` keep their null paths. In `OnDocumentActiveChanged` and `SyncCurrentLayerSelection`, the field is read several times after one null check, and that sequence must stay the same. I also have to make sure no existing local or parameter is already named `_document` in any of these methods, because that would silently rebind.

Besides the field declaration, every partial file of `MainWindow` that touches the field has to change in the same step, or the build breaks. The layout, plot, layer, imagery and selection files all read it. I still need to search for any string-based access to the old name, such as reflection, diagnostics or XAML bindings, which the compiler would not catch. I also need to check whether anything outside the window reaches the field through `ICadHost` or an internal accessor.

Since no behaviour should change, the main check is that the solution compiles and the existing tests still pass. A useful extra is a test that opens a drawing, switches layouts through the tab strip and compares the active layout. A second one fires a layers-changed event from a different `Document` instance and checks that it is ignored. Both lean on the reference checks against the open document and would catch a wrong rebinding.